Several client test classes repeat the same offline battle setup: clearing loaded scenes and loading the role, hero and map tables. Two of them skip loading skills.csv, so their battles run without skill descriptions. All battle tests should share one complete setup, so future table changes need only one edit.

Right now Offline.Start builds a GameNetwork, sets GameGloble.myNetwork and calls PlaySingleGame. Each battle test then does the rest by hand. It clears GUIConsole.LoadedScenes, calls PrepareLoadFromFile on RoleList, HeroList and MapList, and runs FileLoader.StartLoad(null). One of the three helpers also loads SkillDesList from skills.csv and the other two do not. That gap is the kind of drift copy-paste causes. Any test that touches skill descriptions probably behaves differently depending on which class it lives in.

I'll put a StartBattle helper next to Start in Offline. It calls Start, clears the scenes and loads all four tables, skills included. I keep Start as it is for tests that don't want tables loaded. The recorder flags and player names differ from class to class, so I leave them in each caller. Offline needs GUIBase for GUIConsole. The callers no longer use TyBase, so they drop it. The existing tests should still pass now that the two classes that skipped it load skills too.